The card status polling asks each card for its status block using a bare number 4. Nobody reading it can tell which block that is, and the number could drift from the rest of the project. It should name the status manager block in the way the other block addresses are named.

Card status is requested from two places, and both call GetBlockAsync with (byte)4, a count of 1 and WendyComCardStatusRecv as the callback. The first is the retry path, which runs when dataExchangeProto.Socket is not null and re-asks on the socket chosen in EnterState. The second runs after the next card is dequeued from toCheck and its socket is set from SystemDevice.GetCardConnection. The literal 4 is the only thing saying this is the status manager's block. The project already has a named BlockAddress entry, COMPONENT_STATUSMANAGER, so I want both calls to use it. Changing only one would leave the retry and the first request looking as if they hit different blocks.

This is a naming change, and it only keeps behaviour the same if COMPONENT_STATUSMANAGER resolves to 4. Its type also has to fit GetBlockAsync's address parameter. I still need to check both before relying on it. The count of 1 and the callback stay as they are. The comment on the retry still says "(4, 1)", so it is probably worth rewording to use the name. A test should confirm that both the first request and the retry for a card go to the status manager block with a count of 1.